The athlete training main model is missing pieces that the rest of the training code expects. There is no configurable address for the training-plan server; it should come from the App.config appSettings key TrainingsplanServerUrl. There is no simple way to give the coming twelve weeks a default development phase where none exists. There is also no named constant for the training-unit appointment type.

The model already has createDefaultPhase(start, entwicklung, name, maxWeeks), which returns true when it creates something. There is no entry point that applies it to the period starting now, so I add a small private wrapper. It passes DateTime.Now, true for a development phase, the localized Strings.AthletTrainingMainModel_DefaultPhaseName, and 12 * 7. That reuses the existing logic instead of writing a second phase builder. I still need to check how createDefaultPhase reads its last argument. The parameter is called maxWeeks, but 12 * 7 only reads as twelve weeks if it counts days. Weeks that already have a phase must stay untouched, and the return value must report whether anything was created.

For the appointment type I alias TerminModel.IS_TRAINING rather than writing a new literal, so there is only one source for the value. ServerUrl reads ConfigurationManager.AppSettings on every access and returns null when the key is missing. Callers probably need to handle that, and the App.config entry has to exist. The ObraNex.MAT using directives that the file no longer needs go, and the static MoreEnumerable import comes in for its helpers. Whatever still resolves through the dropped namespaces needs a look. Tests should pin down that the wrapper creates a phase only for uncovered weeks, and that ServerUrl reflects the configured value.